The order book list redraws every row each time the list asks for a view. Under heavy order-update traffic the whole grid keeps recolouring and refilling its cells, which is costly on the UI thread. The trade book, surveillance and net position lists are getting a short redraw throttle, and the order book should behave the same way. In release builds, repeated redraws of the same row within about two seconds should be skipped. Debug builds should always redraw. A font-size change should force a redraw. Row colours by order status, grid lines and header alignment must stay as they are.

Today OrderBookAdapter derives from GridRowAdapter and only supplies pieces of the row drawing. It gives include_row_item_ob as the row layout, builds an OrderBookViewHolder, and in DrawRow sets the status colours from GetRowBackGroundColor, paints the background and applies the grid-line settings. SetColumn forwards each column value to frgOrderBook.GetTextViewByColIndex. How GetView is built lives in the base class, and that code needs a look. Probably it inflates or reuses the view, calls DrawRow and then feeds every property through SetColumn, with nothing that skips repeat work.

The cause is the same one the trade book's throttle is aimed at. Each data change makes the list call GetView again for the visible rows, and every call does the full colour, grid-line and reflection pass. The trade book, surveillance and net position adapters are all moving off GridRowAdapter onto BaseAdapter, each with its own PaintTask throttle. The order book should match them, not be the only grid that still redraws on every call.

I could put the throttle into GridRowAdapter so all four share it. The other adapters, though, each carry their own copy of the task and flags, and I want the order book to stay consistent with them. So OrderBookAdapter becomes a BaseAdapter<clsOrderEntryHolder>. It keeps its own lstOrders reference to the fragment's list without copying it, takes its context from cont.Activity.BaseContext, makes a LayoutInflater and creates the first PaintTask. Because it no longer inherits a base, it needs its own indexer, Count and GetItemId. The indexer returns null when the list is null or the position is past the end. GetItemId just returns the position. Dispose cancels the running task and swallows any error from that.

In GetView the holder setup stays the usual pattern: inflate include_row_item_ob when convertView is null, otherwise read the holder from Tag. An empty list returns the view untouched. When clsConstant.ISDBUG is false, the row is drawn only if isDrawing is false, or the position differs from iRowPos, or isFontSizeChanged is set. Otherwise the old view is returned as is. The first draw sets isDrawing and starts a PaintTask on the thread pool, but only when the previous task has completed. That task sleeps 2000 ms and then clears both flags. Two things need a look. The flags are written from a pool thread. And iRowPos only remembers the last position, so a same-row call inside the window keeps whatever the recycled view last showed.

The drawing itself carries over: status colours, background and SetOrderBookGridLine with GridLineDirection and GridLineColor. Then every public property of the row is read by reflection. Any property whose getter throws is skipped, and the rest go to GetTextViewByColIndex by property name, so column mapping still depends on names matching.

Other code has to follow. The fragment should set isFontSizeChanged when the user changes the font, or the change may not show until the window ends. Callers that relied on GridRowAdapter members need checking against the new indexer and Count. A test should pin down several things. A debug build draws on every call. In a release build, a second call for the same position inside the window is skipped, while a different position is drawn. The flags clear after the task finishes. isFontSizeChanged forces a redraw. An empty list returns the view unchanged. Colours follow order status as before.